The TimeAttendanceDAL project does not build because the `Person` class is split across many partial files that clash with each other. Several methods are declared more than once, including `GetEnrollDataObjAsync`, `GetGroupNameAsync` and `GetStrEnrollDatasAsync`. `[Serializable]` is applied on several pieces, one piece lacks the `partial` modifier, and some `using` directives probably point at namespaces that do not resolve. I want `Person` to compile as a single class, with exactly one definition of each member and the attribute applied once. The duplicate bodies should stay readable in the source for later comparison, and callers should keep the behaviour of the definitions that are kept.

Right now `Person` is declared in many partial files under `TimeAttendanceDAL.Dal.DALNENORPerson`. In this file, `GetEnrollDataObjAsync`, `GetGroupNameAsync` and `GetStrEnrollDatasAsync` repeat members that also exist in the pieces I am treating as authoritative: Person.11.cs, Person.Repo.cs and Person.2.cs. Other pieces have the same problem with members such as `GetAllAsync`, `LoadData`, `CalculateVacationsAsync` and `_semaphoreCalcPersonId`. The compiler rejects the duplicate members and the repeated `[Serializable]`, since that attribute can appear only once across a partial type. One piece is also declared as plain `public class Person`, which conflicts with the partial declarations.

I could delete the duplicate bodies outright. However, some copies differ in detail: their doc comments mention using the cached context's connection rather than the instance's `ContextGuid`. So I'd rather exclude them with an `#if` on a symbol that is never defined, each with a short comment saying which kept pieces hold the live member. That way the alternative bodies stay available for a later comparison. `[Serializable]` stays only on Person.11.cs, and some of the other pieces get a note pointing there. This file simply drops it from `[Serializable, DoNotPruneType]`. I also trim `using` directives that probably no longer resolve or are unused here, such as `GetServerPersonInfo` and `DALNENORHardWareCode`. I still need to confirm that nothing remaining in this file needs them.

The risk is that a kept definition may not behave like an excluded one that some caller relied on. I need to check call sites of `GetEnrollDataObjAsync` and `GetGroupNameAsync` against the kept versions. I also need to confirm that Person.11.cs really carries `[Serializable]`, and that the piece changed to `partial` has no conflicting base or modifiers. A test should pin down that the project builds, that `Person` is still marked serializable, and that each method resolves to one definition returning the expected data.